When a level graph starts the same sub-script more than once with the same output name, each run overwrites the caller's output. Only the last run's enemies survive, so later nodes lose track of the rest. An output shared by several runs should collect all of their elements into one set, without duplicates.

The plain variable node has a similar problem. It only mirrors whichever input changed last, so it cannot gather the live enemies from several inputs. It should hold the values of all its connected inputs together, in input order. The list variable should keep flattening its inputs into one list of elements.

Today `SubscribeOutput` forwards each change of the local key straight to `outboard.SetValue(outputName, o)`. Two runs subscribed to the same output name therefore overwrite each other. `SubscribeVariable` subscribes every named key to copy its value into `targetKey`, and it seeds `targetKey` from any key that already holds a value. The target is simply the last key to change. `SubscribeListVariable` already does real gathering: on any change it rebuilds one list from `Blackboard.Elements` of every key, in key order.

For the output, I want each change to merge into what the caller's board already holds. I take `Blackboard.Elements` of the current value under `outputName`, append each element of the new value that isn't already present, and set the result back. That makes the output a set in insertion order, shared by every run with that name. There are a few things to check. `Blackboard.Elements(null)` needs to yield an empty sequence, so the first write works. Elements should probably come back as a fresh list rather than the stored one, so I don't mutate the board's value before `SetValue` sees the change. The output now always holds a list, so anything reading it as a single value needs a look. A limit of merging is that elements removed in a run are never dropped from the caller's set.

For the variables, rather than keeping two near-copies, I pull the gather logic out into one helper. It is parameterised by a flatten flag. The list variable flattens as before. The plain variable adds each key's value as one entry and skips nulls, so unset inputs don't leave holes. The subscription and any initial fill stay shared. This replaces the "last one wins" behaviour of `SubscribeVariable` outright. Callers that relied on getting a single value back will now get a list, so the uses of the variable node probably need checking.

The existing enemy-gathering test should move from `SubscribeListVariable` to `SubscribeVariable`, since the plain variable is now what collects the live enemies. For outputs, the test should start a second board subscribed with the same output name and set a different value on it. It then checks that the caller holds both values in order, "left" then "right", rather than only the last.